A creature's AI crashes with a null reference when it holds no current weapon. The usage check reads the current weapon's record without checking for null. An empty-handed creature should not crash. It should fall back to its other weapon, the same way it does when the current weapon is melee or cannot attack, so empty-handed creatures keep acting normally.

In AllowUse, `CurrentWeapon` from the inventory can be null. The weapon component is already fetched with `?.`, but the record is fetched with a plain `currentWeapon.Record<WeaponRecord>()`, so a null weapon throws right there. After that, the condition reads `weaponRecord.IsMelee` and `!weaponComponent.CanAttack`, and both would fail on null. `HasToReload(currentWeapon)` also receives the null weapon. It probably handles null, because it is called with `otherWeapon` as well, but I should check it. A second method guards on `otherWeaponRecord != null && (weaponRecord.IsMelee || ...)` and has the same problem.

Returning early on a null weapon would be the wrong fix. The behaviour I want is that having no weapon counts like an unusable primary: swap to or reload the secondary. So I fetch the record with `?.` and put `weaponRecord == null ||` first in both conditions. That short-circuits before `IsMelee` and `CanAttack` are read. A test should give a creature a null current weapon and a loaded ranged secondary, and check that AllowUse and the follow-up action pick the secondary without throwing.